Overriding SSL/TLS validation breaks when it is used around awaited calls. If the returned context is disposed on a different thread than the one that created it, restoring fails and the override stays locked, so later callers wait minutes and then time out. Overrides should work however async code resumes, and be restored cleanly.

Right now `OverrideValidation` guards the global `ServicePointManager` state with `Monitor.TryEnter` on `_sync`, and `RestoreValidation` calls `Monitor.Exit`. A Monitor belongs to the thread that took it. When a caller awaits inside the `using` block and resumes on a pool thread, `Monitor.Exit` throws a synchronization exception. The lock then stays held forever, and every later override waits out the three-minute `TryEnter` and throws `TimeoutException`. I am replacing the object with a `SemaphoreSlim(1, 1)` and using `Wait`/`Release`, because a semaphore can be released from any thread. The timeout and the exception message stay the same.

A semaphore is not reentrant, unlike a Monitor. A nested override on the same thread will now block until the timeout instead of entering again, so any callers that nest need a look. A double release would overfill the semaphore and throw, so restore now clears `_override` before `Release`. `RestoreValidation` probably checks that flag first, so a second dispose is a no-op. Tests should cover three cases: overriding, awaiting, and disposing on another thread, followed by a new override that succeeds quickly; disposing twice without throwing; and the `ServicePointManager` settings coming back after restore.